The customization that builds an attribute from a stored entity no longer compiles. CustomizationUtility.CreateAttribute now takes the parameter names names, descriptions, isInvariantCulture, dataType and maximumTextLength, but this caller still passes the old names. Update the call so the build succeeds again. The attribute it creates must stay the same: the same localized names and descriptions, culture-invariance flag, data type and text-length limit.

This call site uses named arguments to CreateAttribute: name, description, languageIndependent, type and maxTextLength. The helper's parameters are now names, descriptions, isInvariantCulture, dataType and maximumTextLength, so none of these names bind and compilation fails. The values are correct as they are. Names and descriptions are dictionaries keyed by culture, built from AT_NAME and AT_DESC. The invariance flag comes from ATX_ATTRIBUTE_LANGUAGE_INDEPENDENT with a default of true. The data type defaults to MultiLineText, and the text length defaults to 255. Only the labels need to change.

I keep named arguments rather than switching to positional ones. The signature has several optional dictionaries and nullable ints, and positional arguments could easily land in the wrong slot. tooltips now defaults to null, so this call can still leave it out. The existing behaviour where a duplicate culture makes ToDictionary throw, get logged, and return false stays as it is. Other call sites probably need the same renaming and still need a look. A test should check that the created attribute has the expected names, descriptions, invariance flag, MultiLineText default and length of 255.